Decrypting an image loses its transparency. Pixels that were partly transparent before encryption come back from DecryptImage with a different alpha, so a round trip does not restore the original. Decryption should return every pixel's alpha unchanged, so that encrypt-then-decrypt reproduces the source exactly.

Right now DecryptImage wraps a copy made with new Bitmap(a_sourceImage) in an EnhancedBitmap. In the correction loop it rebuilds each pixel with the three-argument Color.FromArgb, passing only R, G and B after XORing each with m_colorCorrection. That overload makes the result fully opaque, so whatever alpha the pixel had is dropped. The fix is to call the four-argument overload and pass m_colorData[i, j].A through unchanged. I also want the working copy's pixel format pinned, so I make it with Clone over the full rectangle at Format32bppArgb. That way the alpha channel is present to read. I can't count on the copy constructor to give that format.

Alpha is not part of the XOR key, so it only needs carrying through, not transforming. I should check that EncryptImage keeps alpha as well; otherwise the round trip still fails. The test should add a pixel with partial alpha, such as 90. It should then assert that its ToArgb value matches after encrypting and decrypting, alongside the existing opaque-pixel check.